The family-war ranking has a weekly board per camp, but today those boards don't keep to their own camp. A family created in one camp can show up on the other camp's board, or the boards don't tell the camps apart at all. Each camp's weekly board should list only that camp's families. When a player switches to the other camp's entry, they should see that camp's families and not their own. Otherwise the weekly war standings between the camps are misleading.

The existing test joins a camp, creates a family and opens the family-war entry. It checks that the tree shows "Weekly war" and not "Honor", and that FamilyBattleManager.inst.RankType is 4 for a ROYAL player and 3 otherwise. It never has a family in the opposing camp, so it cannot tell whether the weekly board filters by camp. The cause probably lies in how the weekly rank data is requested or stored. Either the camp or rank type isn't passed through, or one list is cached and reused for both child entries. I still need to check the server's week query and the client's handling of the child click in the rank tree. I'll fix it so each child entry asks for, and shows, its own camp's list. Filtering one combined list on the client would only work if the server already sent camp data.

In the test I'll add a second client using ChatTests.Other. It joins the opposite camp (CampId 1 for a ROYAL player, 2 otherwise) and creates a family named "Elms" plus its uid, then waits for the create reply. The test should pin down three things. The player's own weekly grid must not contain "Elms". Clicking the other camp's ListItem_RankChild, at index 1 or 2, must eventually show the other family; I'll wait up to 10 for this since it needs a server round trip. After the switch, the player's own family name, held in mine, must be gone from that grid. The second client is disposed through using, so the existing finally block can still restore the balance.